The track-power toggle command on the sensors view model and the throttle base view model is misspelled as "ToogleTrackPowerState". That is unlike sibling commands such as ToggleTesterNem651StateCommand, and it invites typos. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Right now the automatic-mode sensors view model builds ToogleTrackPowerState as a Command. The command flips CommandStation.TrackPowerState and raises OnPropertyChanged for TrackPowerState. The throttle base view model exposes a property with the same misspelled name, and its command flips its own TrackPowerState. The only problem is the name itself. It sits right next to correctly spelled members like ToggleTesterNem651StateCommand, so it is easy to mistype. I could add a correctly named alias and keep the old one, but nothing in the lines suggests an outside consumer needs the old name. A plain rename keeps one name for one thing.

The code-behind handlers in the throttle and automatic-mode pages call ViewModel.ToogleTrackPowerState.Execute(null), and so do several throttle tests. All of those need updating in the same change, or the build breaks. Any XAML bindings that name the property by string would fail silently rather than at compile time, so I still need to search the markup for the old spelling. For the tests, the existing assertions that executing the command turns TrackPowerState on should carry over unchanged under the new name.